The power ranking list ranks players by a made-up figure built from level and pets, so its numbers (800, 400 in the test) never match the combat effectiveness the player sees on the HUD. The ranking should rank and show the same combat value the client counts, so a player's entry equals their HUD total.

Today the power ranking kind, the second submenu item under the first rank menu, is filled from a score derived from level and pets. That is why the test expects 800 and 400 in PropValue3 of ScrollView9. Players can compare this against the CombatEffectiveness TotalValue on the map HUD, and the two disagree. The fix is to send the combat value the client itself computes, not to keep inventing a server-side formula that can drift from the client's. The server probably has to store what the client reports and sort by it.

The test should pin two things. First, a seeded or other player's stored value appears as given, 222 in the first row. Second, the current player's row reads exactly what the HUD TotalValue label shows, so the test reads the label and does not hardcode a number. The order also matters: the 222 entry ranks above the player, so sorting must use the reported value. The level ranking checks above stay as they are.